When I create a new rack in the gears dialog and type a length such as 150, the rack is still built 100 long. A new rack has no length yet, so whatever I type is replaced by 100. The typed length should be kept. The default of 100 should apply only when no usable length is given.

Today txtRackLength_TextChanged checks only m_cRack.Lunghezza. For a new rack that value is 0 or less until Apply. So every edit to the box, including the user's "150", hits the branch and puts "100" back in before dialogRackUpdate runs. The guard is supposed to supply a default when there is no length. It ends up overwriting a real entry. The fix is to also look at the box: reset to "100" only when the stored length and the typed value are both 0 or less. The box is parsed with Val after turning a comma into a point, so a comma decimal or a blank also counts. A blank or non-numeric entry parses to 0 and still gets the default.

Setting "100" changes the text once. The next pass sees a positive value and leaves it alone, so it still re-enters at most once. The rack-creation test should type 150 and expect a Length property of "150" and a rack child size of 0.15.